The SQL condition builder in the EF extensions does not interpret query methods the way the framework's queryable searcher does. It acts on the raw method name. An alias spelling of a comparison is probably not matched at all. A list handed to an equal- or contains-style method does not become an IN. An equal or not-equal with a null value does not become an IS NULL or IS NOT NULL test. The same search criteria can therefore filter differently depending on which path runs the query. Search results built as SQL should match what the searcher's naming rules promise.

Right now the builder loops over the query items, works out whether each one joins an OR group, and then switches directly on item.Method. Only the exact enum values it lists get SQL. Whatever the default branch does with anything else still needs a look. The Value is never inspected to decide the comparison, so a collection given with Equal or Contains probably turns into a nonsensical scalar comparison. A null with Equal would probably produce an "= NULL" condition that matches nothing. The queryable searcher already folds method names into a comparison kind through QueryableSearcher.Classify, and I want the SQL path to reuse that folding rather than grow a second alias table that could drift from it.

So I classify first, then adjust on the value. A non-string IEnumerable turns Equal or Contains into In, and NotEqual or NotContains into NotIn. Strings are excluded because they are enumerable too. A null value turns Equal into IsNull and NotEqual into IsNotNull. The null cases need no parameter. I emit "column IS [NOT] NULL" directly, with the prefix and field passed through ReplaceSpecialCharacter the same way the other branches handle them. The condition goes through AddOrGrp when the item is in an OR group and is appended with "AND " otherwise, and then I continue. Every other kind maps back to a QueryMethod so the existing switch cases keep building the SQL. An unmapped kind falls back to item.Method, so the existing handling still applies.

Tests should cover several cases. Equal with a list should give IN, and NotContains with a list should give NOT IN. A plain string with Equal should stay an equality. Equal and NotEqual with null should give IS NULL and IS NOT NULL, both with and without a prefix. An OR-grouped null condition should land in its group rather than being ANDed. An alias method name should produce the same SQL as its canonical name.